The full-screen background boxes in the car screen's OnGUI are hard-coded to 1024×768. They should use the same reference resolution the GUI scaling is built from. That keeps the backgrounds consistent with the scaled layout if the reference size ever changes, instead of leaving them on stale numbers.

In MyCar's OnGUI there are two full-screen GUI.Box calls with a literal 1024×768 size. One is the in-game backdrop drawn while gameFinished is false, offset by scale.x + 1 and scale.y. The other is the finish-screen box drawn at the origin under resetSkin. The rest of the GUI is laid out in a virtual resolution and scaled through a matrix. The class probably keeps that reference size in originalWidth and originalHeight, the same names the Credits script uses alongside its scale matrix. Duplicating the numbers as literals means the backgrounds would silently fall out of step if the reference size changed.

I'm replacing only the width and height with originalWidth and originalHeight. I'm leaving the offsets, including the odd scale.x + 1 and scale.y, untouched, because changing them would shift the layout. The button rectangles still use absolute pixel offsets tied to the current layout, and I'm leaving those alone too. I still need to confirm that originalWidth and originalHeight are declared and hold the intended values in MyCar. The same literal goes away in Credits and in the speedometer/menu script so all three stay consistent. A check should confirm the backdrops still exactly cover the scaled screen.